The main window's two small title-bar pictures have misleading field names. The pin that toggles always-on-top is called `closeButtonPicture`, although it closes nothing. The minimize-to-tray picture is called `hotKeyIcon`, although it has nothing to do with hotkeys. Anyone reading the hover, leave and click handlers, or the tests that find these controls by name, is pointed at the wrong control. Each of the two fields should be named for what it does, and nothing about the window's behaviour should change.

The pin handlers already do the right thing. HandlePinButtonClick flips the stored topmost flag with SetIsTopmost. It then reads the flag back to choose between GetTopmostImage and GetNotTopmostImage for the picture, and to set the form's TopMost. HandlePinButtonHover and HandlePinButtonLeave set and clear the #E5E5E5 background, the hand cursor and the balloonHints tooltip. The hover tooltip reads "取消置顶" or "窗口置顶" depending on the flag. The tray handlers do the same hover and leave work, with the fixed tooltip "最小化到托盘 (ESC)". The problem is only the names these handlers act on. The pin field is `closeButtonPicture` and the tray field is `hotKeyIcon`, so a line like SetPictureBoxImage(this.closeButtonPicture, ...) looks as though it changes a close button.

I'll rename `closeButtonPicture` to `topmostPicture` and `hotKeyIcon` to `minimizePicture`. These match what the handler names already say: the Pin handlers drive the topmost picture and the TrayButton handlers drive the minimize picture. I considered renaming the handlers toward the old field names instead, but that would spread the wrong meaning. A wrapper or alias property would leave two names for one control, which is worse than one honest name. Nothing else in these methods changes: the order of calls, the colours, the cursors and the tooltip strings all stay as they are. The doc comments name the fields, so they need the new names too. The first comment's example should say that topmostPicture, not closeButtonPicture, gets GetNotTopmostImage().

The fields are declared elsewhere, probably in the form's designer code. That declaration, its InitializeComponent setup, and the event wiring for Click, MouseEnter and MouseLeave all need the rename. If the form has a resource file with entries keyed by control name, such as an image stored under the old name, those keys probably need to follow. Otherwise the pictures could load blank at runtime without any compile error. I still need to check that.

Another class reaches into its owner form. OnAddButtonMouseDown sets Owner.hotKeyIcon.Cursor to Cursors.Hand before it sets the add button's tooltip. That reference has to become Owner.minimizePicture. I'll keep its behaviour exactly as it is, because this work is only a rename. It is unclear why the add button touches the minimize picture's cursor at all, and I'd rather raise that separately than change it quietly here.

The tests are the main trap. They find controls through Field<PictureBox>(form, "closeButtonPicture") and Field<PictureBox>(form, "hotKeyIcon"), which is a string lookup by reflection. A missed rename therefore still compiles and only fails when the test runs. I need to change every such string: the pin-flip test, the minimize-click test, the hover test, and the test that clicks the pin before opening the add dialog. I also need to search the rest of the test code for either old name as a plain string. Searching the whole solution for both old identifiers is the only reliable way to catch them all.

The tests should still pin down the same behaviour under the new names. Clicking topmostPicture toggles always-on-top and changes its image. Clicking minimizePicture hides the form. Hovering over minimizePicture gives the #E5E5E5 background, the hand cursor and the tray tooltip. Leaving it restores Color.White and Cursors.Arrow. Hovering over topmostPicture when the window is not topmost shows "窗口置顶". If those pass unchanged apart from the field strings, the rename has kept behaviour intact. A lookup of an old field name should now fail, but that only confirms the field was renamed, not that no stale reference is left.